The ActiveX wrapper controls, including AxGMMapView for the map view and AxEventControl, derive directly from System.Windows.Forms.AxHost and use its ConnectionPointCookie and AboutBoxDelegate. We want these wrappers to be hosted on the project's own AxHost-compatible base class instead, so they no longer depend on the framework AxHost. Their public surface, CLSID attributes, event sink wiring and about box must keep working as before.

Right now AxGMMapView extends System.Windows.Forms.AxHost. It stores a System.Windows.Forms.AxHost.ConnectionPointCookie, creates that cookie in CreateSink against _DMapviewEvents, and registers AboutBox through System.Windows.Forms.AxHost.AboutBoxDelegate. The need is to move every wrapper onto AxHostStandIn.AxHost, which probably exposes the same nested types and virtual members. So I change the base class and retarget the fully qualified nested type names. Leaving any System.Windows.Forms.AxHost reference in place would pull in the framework's cookie or delegate type, and that type won't match what the new base's SetAboutBoxDelegate expects. The delegate can drop its qualification because it resolves through the new base. In CreateSink I keep the fully qualified AxHostStandIn.AxHost.ConnectionPointCookie form, the same style the generated file already uses.

The other wrappers have to change the same way. AxEventControl is one of them, and there the inherited ConnectionPointCookie name resolves without qualification. I still need to check that overrides like CreateSink, and any DetachSink or AttachInterfaces, have matching virtual signatures on the new base, or the build breaks. A test should confirm that the control is created with the right CLSID, that BeforeSetCursor events reach subscribers through the cookie, and that the about box still opens.